In the form's validation of personal data, the department, province and district checks sit inside an extra wrapping condition that repeats the same three emptiness tests. A comment explains only that wrapper. The result is harder to read than the neighbouring field checks and suggests the grouping matters when it does not. I want these three checks written in the same flat style as the other required-field checks, with no extra condition or comment. Behaviour must stay the same: same messages, same order, same tab and focus.

Right now the validation method checks whether any of `txtUbigeoCodDpto`, `txtUbigeoCodProv` or `txtUbigeoCodDist` is empty after trimming. Only then does it enter a block that tests each of them again, in order. Whichever is empty first shows its "Ingrese …" alert through `UT_Alertas.Show`. It then switches `tbctabcontrol` to `tbpDatosPersonales`, focuses that textbox and returns false. If all three are filled, the block is skipped and validation goes on to the `cbEstadoCivil` check. The outer condition is just the OR of the three inner tests. If it is true, at least one inner test fires and returns. If it is false, none of them would fire anyway. So it adds nothing except nesting and a comment that describes the redundancy.

I'll remove the wrapper and its comment and lift the three checks to the same level as the `txtDireccion` check above them. They keep their order, so department is still reported before province, and province before district. Message texts, the selected tab and the focused control stay as they are. I thought about merging them into one combined message, but that would change what the user sees and which field gets focus. The point here is readability, not new behaviour. Each check still returns early, so only one alert ever appears.

Nothing else should need to change, because the method's result for every input stays the same. A test, or a quick manual pass, should confirm five cases. With all three empty, only the department alert appears and focus goes to `txtUbigeoCodDpto`. With only province empty, the province alert appears. With only district empty, the district alert appears. Whitespace-only text still counts as empty because of the trim. With all three filled, validation continues to the marital-status check.